The auto-fill proposal model exposes the proposed name through a property misspelled as NomePropoto, a typo of "NomeProposto". The misspelling spreads to every consumer: the review dialog for advanced conditions, the filtering and bulk-check logic, and the unit tests. It makes the code harder to search and read and invites new typos. The property should be named NomeProposto everywhere, with no change in behaviour. The dialog should show, filter and select proposals exactly as it does now.

In this dialog the proposed name drives several things. _MontarLinha uses it to decide whether a row has a proposal at all, through the string.IsNullOrWhiteSpace check that sets semProposta. It also fills the bold "depois" TextBlock, which turns blue when CondicaoDispara is true. The bulk mark/unmark loop skips rows with an empty proposed name, and the text filter matches the search term against Chave, NomeAntes and the proposed name. All of these read p.NomePropoto, a misspelled property on PropostaAutoPreencher. Nothing is broken at runtime. The problem is only the name.

I'm renaming the property itself to NomeProposto rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same data and keep the typo alive. Because this is a compile-time rename, the compiler will flag every use I miss. I still need to update the property declaration, wherever the propostas are built and assigned, this dialog, and the test that checks the tuple of Chave, NomeAntes, proposed name and CondicaoDispara. I should also probably search for any reflection, binding path or serialization that refers to the property by its string name. Those would not fail to compile and would silently break.

The behaviour must stay identical. Null and whitespace proposed names must still count as "sem proposta" and still be skipped by the bulk toggle. The filter must keep its null-coalescing to empty strings and its lower-case matching. The existing test already covers the important case: a triggering proposal whose proposed name is "Tubo Esgoto PVC DN100", with CondicaoDispara true. Keeping that assertion, now against NomeProposto, is enough to confirm the rename kept the data flowing.